The generation test helper can only press Generate NOW! once before waiting for the background worker. Tests cannot reproduce a user clicking it again while a run is still going. That repeated click needs coverage so that regressions in how generation handles it are caught.

Today `Generate` in `GenerationJobs` calls `Ui.Click` on `btGenerate_Click` once. It then takes `backgroundWorker1` and pumps messages while `worker.IsBusy`, all inside `Ui.Answering` so the dialog texts come back. To cover a second click during a run, I let the caller choose how many clicks to fire back to back before the wait loop. The count defaults to 1, so every existing test keeps its current behaviour without edits. I prefer this to a separate helper because the waiting and dialog capture stay in one place.

The extra clicks only count as "while it runs" if the first click has actually started the worker. The handler's guard against a busy worker, and what dialog it raises, still need a look. A test should pin down the dialog messages returned and check that the generated output matches a single-click run.